The designer code for this Fence.Controls form creates bClear, bShow and uControl through type names under the bare Fence namespace. Those types are meant to live under Fence.Controls, so the form should refer to them there and build cleanly again.

Right now the designer-generated InitializeComponent builds bClear and bShow as Fence.FenceButton and uControl as Fence.ControlPanel. The file itself sits in namespace Fence.Controls, and the intent is that the custom controls live there too, so these fully qualified names probably no longer resolve. The fix is to point all three constructions at Fence.Controls.FenceButton and Fence.Controls.ControlPanel. The same name probably appears in the field declarations further down this designer file, and those need a look so the types match the new constructors. I keep the full qualification the designer writes instead of shortening the names through the enclosing namespace, so the designer regenerates it unchanged.

Other files are dropping using directives for namespaces such as Fence.Engine.Xml, Fence.Engine.Exceptions and Fence.Server.Engine.*, so this is part of a wider namespace tidy-up. I should search for any remaining references to the old Fence.FenceButton or Fence.ControlPanel. The real check is that the project compiles and the form opens in the designer.